HistogramEqualization still declares its processing metadata using the old vocabulary. It names AffectedImageParts.ImageData, and its two threshold properties are set to be shown only when loaded. Other processing functions are being moved to the consolidated enum values, so this one has to follow. It should declare that it affects pixels, and HighThreshold and LowThreshold should always be shown. Without this it falls out of step with the rest of the processing functions.

Right now HistogramEqualization's ImageProcessing attribute declares one input and one output, affects AffectedImageParts.ImageData, and supports SupportedImageTypes.All. The HighThreshold and LowThreshold properties carry FunctionProperty attributes with ShowAll = ShowAllMode.WhenLoaded. The sibling functions are moving to a smaller, unified set of names. Shrink and WhiteBalanceCorrection swap ImageData for Pixels. SplitScenes and Shrink swap WhenAcquisition and Yes for ShowAllMode.Always. So this class is probably using names that are being retired, and I should map them the same way: ImageData becomes Pixels, and WhenLoaded becomes Always.

Histogram equalization only remaps intensities, so Pixels describes its effect correctly. It doesn't touch bounds, structure or metadata. I'm keeping the input/output counts, the property categories and orders, SupportedImageTypes.All and the ValueRange bounds exactly as they are. The only change is that the thresholds no longer wait on the WhenLoaded condition to be shown. The class lists IDynamicMetadata among its interfaces, so I still need to check whether it writes metadata in a way that should also be declared. I'll leave that alone, because the other classes' AffectedImageParts values are being mapped one-for-one too. Anything that reflects over these attributes, such as UI property grids, needs to understand the new values. The test I want is one that reads the attribute and asserts that AffectedImageParts equals Pixels and that both threshold properties report ShowAllMode.Always.